The freeze duration for frozen characters is hard-coded as 4 seconds in many places, and the shake threshold at one third of that is repeated as 4f/3, 4.0/3.0, 1.3333334f and other forms. Tuning freeze length means hunting every copy. One shared value should drive both.

Right now, when a hit with mustFreeze lands on something not already frozen, the code sets isFreezed, sets freezeTime to a literal 4f and sets blinkFreezeTimer to MaxBlinkFreezeTime. Later, in the frozen branches, it starts the sFrz/vFrz shake once freezeTime drops below 4f / 3f. This file has that check in two places, and the other characters spell the same threshold in several ways, some as precomputed floats. The blink timer already uses a named maximum, so the clean fix is a matching MaxFreezeTime: the freeze assignment uses it, and the threshold becomes MaxFreezeTime / 3f. That way the shake always starts in the last third of the freeze, whatever length is chosen.

Every class that handles freezing has to switch over at the same moment, or durations drift apart. That includes the forms written as 4f / 3 with an integer divisor, which need a look so the division is still done in floating point. I also need to check where MaxFreezeTime is declared so that all these classes can see it. A test should confirm that a freeze still lasts 4 seconds and that the shake starts just below 4/3 seconds remaining.